The summaries of a manager type can be filtered by group, user and calculated state, but not by whether a summary is a KPI. A caller that wants only KPI summaries, or only the others, has to fetch everything and filter it itself. Every caller also has to pass each filter explicitly, even ones it does not use. Please add an optional KPI filter, and make unused filters optional too, without changing what existing callers get.

Today obtenerResumenes takes instancia, idtipogestor and three required nullable filters (idgrupo, codusu, calculado) and hands them straight to GestorConsultasDao.obtenerResumenes. I am adding a fourth filter, a nullable bool. True means only KPIs, false means only non-KPIs, and null means no filter. I am also giving all the nullable filters a default of null, so new callers can pass only what they need. Positional calls that already pass the three filters keep compiling and behave as before, because the new argument defaults to null. I prefer this to a separate KPI-only method, since the DAO already builds its query from optional filters and one more fits that pattern. I will document in a summary comment that a null filter is not applied.

The DAO method has to take the extra argument and add its condition only when the value is not null. That still needs a look on its side, including how the KPI flag is stored. The other service method that builds a list of gestorresumen calls the DAO directly, so it must pass null explicitly to keep its results unchanged. In the same file, the return type of ObtenerDatosEnvioSemana probably now needs to be written as Modelo.Gestor.InformesCuadroMandos.IntervalosEnvio so that the short name resolves unambiguously. Tests should check that null returns the same rows as before, that true and false split the rows cleanly, and that the flag combines correctly with idgrupo, codusu and calculado.